The message type names our tools print for decoded PD messages are not dependable. The same message can show up under a different name in the debug log, the bus view, packet summaries, test failure text and the PowerApp message lists. Some code also matches on the name: the PowerApp key-message handler looks for "SourceCap" or "EPR_Source_Capabilities", and it can miss a message that comes through under another name. Every place that turns a message type into text should give the one name the type is declared as, so logs, reports and UI logic agree.

Wherever this file needs a readable message type, it calls `ToString()` on `SelvaDex.MsgType`. That covers the BMC-decoded error log line, the `strMsg` summary with SOP type and revision, the `BusElement` label, the `msgType` string used by the include/exclude filtering, and `strMsgType`. For an enum, `ToString()` resolves the name from the numeric value. I expect `MsgType` has several members sharing one underlying value, because the same control codes mean different things per SOP or revision, and the `(byte)msg.msgType` cast shows the values are small. When names share a value, the framework does not promise which name it returns. So the text can differ from the member the decoder actually meant, and can change between builds.

Text from this path also drives behaviour, not just display. `MainWindow` switches on the string and compares it to "EPR_Source_Capabilities". Its de-duplication keys (`KeyMsg1`/`KeyMsg2`) are built from it too. A wrong alias can therefore skip showing a source cap entirely. I could rewrite those spots to compare enum values directly. But the same string reaches logs, test descriptions and list items across many files, and they should all agree. So I want a single helper, `DeclaredName()`, that every call site uses. It sits in the `AppFrameWork` namespace, which is why several files need an added `using AppFrameWork;`. In this file the other framework references go through the `AppFrameWork.` prefix, but the `DeclaredName()` calls do not, so it probably does not resolve yet, though I still need to check. The numeric `(byte)` cast on `BusElement` stays as it is, because only the label is at issue.

The helper has to decide on one rule for aliased values and keep to it. It also needs a fallback for values that are not declared at all, such as raw bytes from a corrupt packet, where `ToString()` used to return the number. It should keep doing something readable there and not throw, since these calls sit in logging and rendering paths. Some of them sit inside a `try` block, but I should not rely on that. The filter in the USBHOST/FUNC_ASSERTION_MSG branch compares the enum, not the string, so it is not affected.

A test should pin the name returned for every aliased `MsgType` value, including "SourceCap" and "EPR_Source_Capabilities", so that the PowerApp switch keeps matching. It should also check that repeated calls return the same string and that an undeclared value falls back without an exception.